When no licence is loaded, HostUpdaterEngine still publishes this install's Web API address to the MyXD registry if the stored XDService credentials have an empty user name. Without a valid licence, nothing should reach the registry. The existing test should cover this case.

Today Initialize loads the XDService credential and returns early only when credential.Username differs from XDLicence.Number. While no licence is loaded, XDLicence.Number gives an empty string, so a stored credential with an empty user name passes the comparison. A MyXDLogin is then built and the update runs against the registry. I'll return early unless XDLicence.ValidLicense holds, and keep the username comparison. I'm not trying to treat an empty username as a special case, because the real requirement is that a valid licence exists. I'll also update the comment to match.

In SyncTotalsHostUpdaterTests, every licence is already invalid. After the existing check that the registry listener has no pending request, I'll set credential.Username to "", save it through MyXDCredentialsProvider, call Initialize again, and assert that registry.Pending() is still false. I'll also extend the summary to name the empty user name case.